The cartel bank widget's withdraw and deposit text fields misbehave in two ways. If the player taps straight from one field to the other, the second field never gets its setup, because the widget still thinks a field is focused. If the player leaves a field without submitting, the panel stays scrolled and the next focus is ignored. Separately, the amount sent to the server follows the device's culture, so a comma decimal separator can reach the server. Each focus, including a move between fields, should get setup; leaving a field should restore the panel; and amounts should always go out in an invariant format.

Right now Update polls UICamera.inputHasFocus every frame and guards the setup with a boolean, textfieldHasFocus. The first frame that input has focus, it sets the flag and calls WithdrawTextFieldSelected or DepositTextFieldSelected, depending on which field reports isSelected. The flag is only cleared in WidtdrawTextFieldSubmit and DepositTextFieldSubmit, which also call PanelsManager.instance.ScrollUp(0f).

The trouble is that the boolean records only that some field has focus, not which one. When focus jumps from withdraw to deposit, inputHasFocus never goes false, so the latch stays set and the deposit setup never runs. And if focus is lost without a submit, for example by tapping elsewhere, nothing clears the flag or scrolls the panel back. The widget is stuck until a submit happens.

I'll replace the boolean with a reference to the focused UIInput and compare it against UIInput.selection. Setup then runs whenever the selection differs from what I last saw, which covers both a fresh focus and a direct move between fields. I'll add a branch for when inputHasFocus is false while I still hold a reference: clear it and call ScrollUp(0f), just as the submit handlers do. The submit handlers then null the reference. I could instead hook NGUI focus events per field, but this widget already relies on polling the global flag, and a small fix to the latch keeps the structure. An edge case to keep in mind: on a submit frame, the submit handler clears the reference and scrolls up. If inputHasFocus is still true on the next frame, the selection no longer matches the cleared reference, so setup may run once more for the same field. That is worth a test to confirm it behaves acceptably.

For the amount, cashValue.ToString() uses the current culture. I'll pass CultureInfo.InvariantCulture in both the deposit and withdraw requests so the server always gets a period decimal separator. The crew bank widget has the same latch and the same ToString calls, so it gets the identical treatment to keep the two widgets consistent. Where cashValue is parsed from the field text probably needs a look too, so parsing and formatting agree.

Tests should pin down four things. Moving focus directly between the two fields triggers the second field's setup. Losing focus without submit scrolls the panel up and resets the state, so a later focus sets up again. A submit still resets things. And with a comma-decimal culture active, the kAMOUNT value sent uses a period.